When saving invoices as PDF through the extended output ("Erweitert") with the save way active, there is no way to say which folder the PDFs should go into. The save settings offer only the active checkbox, a template set and a preview. Users want to pick a target folder for the saved PDFs in that settings dialog, either directly or as a template filled from the document's fields. The PDF should then land in that folder, and the folder should be created if it is missing.

Today the save branch of the output builds the file name with Datei from einstellungen.Pfad, the element, the document key and the document count. The save settings control binds only IstAktiv, the template set and the preview action. Nothing lets a user name a folder, so when Pfad is empty the PDF ends up wherever Datei's fallback puts it. I want a folder on the save settings (Ordner), edited in the save control with the existing SelectFolderTemplateControl. That control opens the folder dialog, where the user either enters a directory or writes a template. Its enabled state should follow cbIstAktiv like the other controls, and the control needs another table row for it.

At output time an explicit Pfad still wins. Only when Pfad is empty do I resolve Ordner. I render it as a prireTec template against AusgabeRenderDataFactory's data for the document, so per-document folder names work. If rendering fails, I throw with the template's first error instead of writing somewhere unexpected. I create the directory, because a rendered path will often not exist yet. An empty Ordner passes through unchanged, so Datei's old behaviour stays in place when nothing is configured. Converting a plain path through the template engine should be harmless, but I still need to check how it treats backslashes and colons in Windows paths.

The test drives the real UI through Application.Idle. When the settings form appears, it clicks btnDurchsuchen inside ctrlOrdner and then OK in the form's footer. When the TemplateFolderDialog appears, it types a "Belege" subfolder into txtOrdner and confirms. The test should pin down that Erweitert returns true, that exactly one file appears in the chosen folder, that the file name ends in "_17.pdf", and that its content is a PDF 1.4 containing the invoice number.